The tutorial controller's private fields and locals have placeholder names that say nothing about their purpose. The field holding the last seen bite count is called a "temp score". The level-up gauge value has a "temp" prefix. The dialog line cursor is named after the button that advances it. A transform local in the dodge check has a generic temp name. Anyone reading the level-up and dialog logic has to trace each use to learn what these names mean. I want them renamed to say what they hold, with the tutorial's behaviour left exactly as it is.

The tutorial manager keeps three private fields with misleading names. `_tempScore` is not a score. It is the last value of `GameData.Instance._gm._biteNum` that the level-up check has already seen. `_tempFillAmount` is the accumulated fill passed to `ScoreInit`. It grows by 0.5 per new bite and clamps to 1.0 once it reaches 0.9, at which point `SizeUp` runs. `_nextBtnClick` is not a click count in any useful sense. It is the index into `_tutorialMent` of the next line to show. It resets to 0 once it equals the list's count. Two locals have the same problem. `tpTemp` in `InitTutorial` is the `TweenPosition` on popup index 2. `tempTrans` in the dodge loop is the enemy's transform.

The problem is readability. The level-up block compares `_biteNum > _tempScore`, then later updates `_tempScore` and re-arms `_isCanLevelUp`. It reads as if score and bite count were two different quantities. They are not. So I am renaming `_tempScore` to `_lastBiteNum`, `_tempFillAmount` to `_fillAmount`, `_nextBtnClick` to `_mentIndex`, `tpTemp` to `popupTween` and `tempTrans` to `enemyTrans`. The comment that mentions "the _tempScore check below" has to follow, or it will point at a name that no longer exists.

I also considered a deeper cleanup, for example folding the two-stage bite check into one comparison. The `_isCanLevelUp` flag and the `_lastBiteNum` update work together so that each rise in `_biteNum` counts once. The first branch also requires `!_player._sizeUp`, and changing that ordering could alter when a bite is swallowed during a size-up. The float equality test on `localScale.x == 1.2f` in the dodge loop is odd as well, but changing it would change which enemies count as dodged. Either change would be a behaviour change, so I am keeping this a pure rename: no comparison, constant, reset point or order of operations moves.

The three fields are private, so their uses are probably confined to this class. `_nextBtnClick` could be mistaken for a method name, but the method is `NextBtnClick` in PascalCase, so the underscore field is distinct. If anything assigns these fields through Unity serialization, the rename would drop the stored values. They are private and not marked serialized in the lines I am touching, so that is unlikely, but it is worth a glance at the field attributes. `_tutorialStepOrder` stays public and untouched. The nearby `MonsterUI` tidy-up follows the same spirit: an unused `swapDis2`, `chkValue` becoming `nowNum`, and a redundant local inlined into `_nextXValue`.

Edge cases stay as they were. With an empty `_tutorialMent`, the first press still sets `_stepProgress` to fin because the index equals the count of 0. `InitTutorial` still zeroes the bite tracker and fill before the flag that lets `Update` step. `_mentIndex` is not reset in the lines of `InitTutorial` I am touching, and `_nextBtnClick` was not reset there either, so that carries over unchanged. Popup index 2 still needs at least three entries.

A test, or a manual run, should pin these down. Two bites in the bite phase should call `SizeUp` once, with `ScoreInit` receiving 0.5 and then 1.0. The dialog should advance through every line and finish on the press after the last. Two dodged enemies with a 1.2 x scale should still trigger the dodge step.